Several test classes repeat the same setup code. Each one creates folders, writes a data file, and then boots the game by hand: it points Application.dataPath at a temp folder, calls EngineTests.Cameras, and adds a GameEntry object. Some classes also borrow a file-writing helper from FileTests. The pathfinder tests have their own copy of all this. I want one shared place for writing test data and starting the game, so future changes to startup are made in a single spot.

The pathfinder tests set up their data in two places today. LoadMap calls Directory.CreateDirectory for "maps" and then File.WriteAllText for 1.txt. The Lua test does the same for "maps" and "Lua". It writes Main.lua, sets Application.dataPath, calls EngineTests.Cameras, and adds a GameEntry component. The network tests repeat that boot sequence, and the data-pool tests build their own version around FileTests.Write. Because of this, the exact startup order is spread across several files. A change to startup would mean finding every copy.

I'm adding a shared TestData helper with two members. Write creates the parent directory and writes the text. StartGame(dir, script) writes Lua/Main.lua under dir, sets dataPath, sets up cameras and adds GameEntry. I'm not keeping the helper on FileTests, because data-pool and pool-timer tests shouldn't depend on an unrelated test class. In the Lua test the map still has to be written before StartGame, since GameEntry probably reads the data during startup. In the data-pool Start method, DataPoolMgr.Instance.Release has to run before StartGame, where it previously ran after the script was written. That order keeps the release ahead of the boot, as before. StartGame must keep the exact sequence the tests used inline. The existing assertions, such as the Lua result strings and the connection check, should keep passing unchanged. That shows the refactor didn't change behaviour.